Several test classes for 027 each carry their own private copy of the same small helper that raises a control's Leave event by reflection, along with other duplicated screen-reading helpers. The copies should be dropped in favour of one shared version so the tests stay consistent and easier to maintain.

Right now EnlacesMatanza2Tests has a private Shared Sub Dejar that invokes Control.OnLeave by reflection with EventArgs.Empty. It simulates the user leaving the country box, so LPaisOri gets refreshed after "Z6" is typed. EnlacesAlbaranes2Tests has the identical routine under the name Salir, next to its own Vista and Texto helpers. A new Respuestas module is being introduced to hold what the 027 tests share besides Base027, and the leave helper fits there. I am standardising on the name Salir, since that is probably what the module exposes. I am not keeping a local alias, because a second name for the same action would bring the duplication back.

In this file I only delete Dejar and call Salir(pais) in its place. That call has to resolve to the shared Public helper, and I still need to check that it really lives in Respuestas or a similar module. The behaviour stays the same, so the existing assertion on the LPaisOri text after leaving the box already pins it down.